A water agent that is sent to refill and stops exactly at the edge of the puddle's refill radius never refills. The distance check fails at the boundary, so the agent stays dry and stuck. An agent standing at the radius should refill normally.

In RefillWaterState's update, refilling only starts when the agent hasn't refilled yet, waterPuddle is non-null, and Vector3.Distance from the agent to the puddle is strictly less than waterPuddleRadius. An agent that stops right on the radius gets a distance equal to the radius, or a hair over it from float rounding. Then the refill sound and refill never start, and the state likely keeps waiting. Changing the comparison to <= would fix the exact case, but it still fails when rounding pushes the distance just past the radius. So I'll compare against waterPuddleRadius plus a small tolerance of 0.01f, which covers both cases without noticeably enlarging the refill zone.

The existing refill test should get one more case: place the agent at a spot that sits exactly at the refill radius, set waterLevel.current to 0, call RefillFromNearestSource, wait briefly, and assert the level reaches maximum.